On the admission screen, picking an enquiry with F2 does not fill in the course details. University, course, semester and session stay blank, so everything that depends on them is not loaded either. In the non-"E" mode, the "Admission taken by" list also does not preselect the logged-in employee. The screen still points at the old XCoolManagement helper for centre, employee and picked-id values. It should use the application's own shared state instead. Loading an enquiry should reliably fill these combos, because staff otherwise re-enter data the enquiry already holds.

When F2 is pressed, the form opens ListDetails, filtered to enquiries of the current centre that have no admission yet. After the dialog closes it reads the shared picked id and loads the enquiry through SingleOrDefault. GetEnquirydata then assigns cmbUniversity, cmbCourse, cmbSemester and cmbSession one after another. Setting SelectedValue in code does not raise SelectionChangeCommitted, so each handler is called by hand and the next combo gets the items it needs. Every read of the centre id, employee id and picked id goes through XCoolManagement.ClassFiles.Utility, which is fully qualified and also brought in by a using.

The combos are assigned strings, such as University_Id.ToString(). A ComboBox matches SelectedValue against the bound value member with Equals. These ids are decimal keys, and the combos are probably filled by Utility.LoadCombo with a decimal value column. A string "5" never equals a decimal 5, so the selection probably does not take. The university handler then loads no courses, and the rest of the chain comes up empty. The same mismatch probably explains why ddlAddmission_Taken_By does not preselect the current employee when it is given Utility.EmployeeId as is. I will pass Convert.ToDecimal of each id so the types match. I prefer that to rebuilding the combos with string value members, because that would touch every place that reads SelectedValue as a number.

The other part is the helper. I will remove the XCoolManagement.ClassFiles using and the unused All_Reports using, and call plain Utility everywhere. Then Utility.LoadCombo, Centre_Id, EmployeeId and id resolve to the Utility in the GARLELIA.Brarorex namespace, the same one the new document and course-status forms use. One Utility then holds the logged-in centre and employee. That matters because ListDetails writes the picked id there and this form reads it back. I still need to check that every member used here exists on that class with compatible types, especially id, which is compared with 0 and passed through Convert.ToInt32.

I will make FillAddmisionTekenByConbo public rather than protected. Other screens probably need to refill the "taken by" list. The new UI tests probably also need to drive it in either mode. Its behaviour otherwise stays as it is.

On edge cases: if an id column on the enquiry course row is nullable and empty, Convert.ToDecimal gives 0. That should simply match nothing, where ToString gave an empty string that also matched nothing, so it fails no worse. Utility.id is reset only when an enquiry is found, so a pick that no longer resolves stays set. The method's empty catch still swallows any exception, including a SingleOrDefault failure. So a wrong type on the new Utility would fail silently, not loudly, and the tests have to check outcomes.

A test should log in to a centre of its own with an enquiry, university, course, semester, session and fees. With a semester matrix in place, it should load that enquiry and assert that each of the four combos holds the expected decimal id. It should also assert that the course and semester lists were populated through the handler chain, and that Utility.id is back to 0 afterwards. A second check should call FillAddmisionTekenByConbo in the non-"E" mode and assert that the current employee is selected. A third should confirm that enquiries of other centres are left out of the picker filter.